Several in-game menu buttons misbehave. Pressing Bag or Status more than once stacks duplicate screens instead of opening one. Exiting the status screen does not close it. The special-gear exit button leaves its panel on screen. Walking is not blocked while the bag is open, although it is meant to be. Reopening the weapon bag keeps whatever page it was on before, instead of starting again at page one. Each menu should open only once, close cleanly from its exit button, and start fresh when reopened, from the main menu and from the special-scene buttons alike.

The button handlers in OtherMenu decide whether a screen is already open by looking it up with GameObject.Find on a "(Clone)" name. Several of those names don't match what actually gets instantiated. The Bag button instantiates UIPrefab.SelectBag but checks for "BagDetail(Clone)". Status instantiates UIPrefab.Status but checks for and destroys "StatusMenu(Clone)". ExitSGM destroys "SpecialGear(Clone)". Unity names an instance after its prefab, so these lookups probably always come back null. Each press opens another copy, the exit buttons find nothing to destroy, and the Walk guard never trips.

I'll make each name match its prefab: "SelectBag(Clone)" for the bag, "Status(Clone)" for the status screen, and "SelectSG(Clone)" for the special-gear panel. I still need to confirm that SelectSG is the prefab the special-gear button actually instantiates. I could hold references to the instantiated objects instead of searching by name, but every other handler in this file works by name lookup. Fixing the strings keeps the change small and consistent. The Weapon button has a related bug. It resets BagDetail.NowPage, which is probably the item bag's page counter, when it should reset WeaponNowPage. As a result, the weapon bag reopens on the page it was left on.

The same stale strings are probably repeated in SetSpecialUI, which has the StatusUW/PH/DA and BagUW/PH/DA buttons. Those need the same renames, or the special scenes will keep stacking duplicate screens. The comment above the Walk check still talks about the bag detail panel. The guard itself will now look for the bag screen that is really opened. I should also search for other Find calls that use "BagDetail(Clone)" or "StatusMenu(Clone)".

Tests should press Status and Bag twice each and confirm exactly one "[Status(Clone)]" and one "[SelectBag(Clone)]" are open. They should page the weapon bag forward, exit, reopen it, and check that WBPage reads "1/2". They should also close everything with the exit buttons and confirm only the base menus remain. An equip-then-status round trip that leaves with ExitSta and then unequips will check that the status screen really closes.